The Outlook-look tab drawing in CPTabControl still reads its tab geometry (border, image gap, text gap and text offset values) through an older position accessor. The rest of the control, including the toolbar painting and the new layout code, now reads the same values through the integer position accessor. Outlook tabs should take their image and caption placement from the same integer position table as every other look. That keeps the partial class consistent and building, and the offsets cannot drift between looks.

In the Outlook paint path, the horizontal limits come from the tab rectangle plus or minus a looked-up value: MyImageLeft from MyRectTab.Left plus BorderLeft, and MyTextRight from MyRectTab.Right minus BorderRight. The picture routine then moves xDraw by ImageGapLeft and later by the image width plus ImageGapRight. It places yTop at the tab top plus ImageGapTop plus mvarImageGapTopExtra. The caption routine builds MyTop from ImageGapTop and TextOffset, MyBottom from the tab bottom minus 6 minus BorderBottom, and advances xDraw by TextGapLeft. Every one of these lookups goes through GetPosition.

The shared constructor now fills mvarPosition as an Integer array in PositionIndex order. Recalculate reads it through GetPositioninInt, and the toolbar painter is being moved off BorderSizeG onto that same accessor. Leaving the Outlook code on GetPosition keeps a second way into the same table. If that accessor no longer exists, or returns a type that needs conversion in integer pixel arithmetic, this file is the part of the partial class that breaks. I could keep GetPosition as a thin wrapper, but that keeps two names for one table and hides which one is meant. I would rather switch every call site here to the integer accessor, so all looks read geometry the same way.

The arithmetic itself does not change. The fixed 6 on MyBottom stays, mvarImageGapTopExtra is still added on top of the gap, and so are the checks against xMax. The check that skips drawing entirely when even the left image gap does not fit is one of them. Another is the one that only draws the full image when xDraw plus mvarImageWidth stays within xMax. I also need to keep in mind that the step past the image can overshoot xMax, in which case the caption is skipped. The substitution must not change that. Beyond this file, I still need to search the project for remaining GetPosition and BorderSizeG callers. The related renames in the sibling files also need to line up: TabRect on the tab page, the paint dispatch names, and the super header properties.

A test should draw an Outlook-look tab with a known rectangle and the default position table. It should then check that the image lands at the tab's left edge plus the BorderLeft and ImageGapLeft entries, and that the caption starts after the image width, ImageGapRight and TextGapLeft. A narrow tab should confirm that nothing is drawn once the left gap passes xMax, and that the caption is dropped when the image consumes the space.